The endoscopy anaesthesia sheet has no end-to-end test, unlike the other treatment sheets. Its controls and state, its list of saved sheets, the drug and infusion picker and the loading of saved sheets are all new or reworked. A test should open the sheet for a record without picking a service, add a time of vital signs with a pulse, type a remark and save. When reopened, the sheet should show both values, and the print should contain the remark. This guards against regressions in saving, loading and printing.

The other sheet tests in this class open a screen with `Open`, drive its buttons by control name and check `ReportFile.LastFile` via `SheetText`. `Control_Info_DieuTri_GayMeNoiSoi` now has its fields declared (`panelData`, `btnAdd`, `txtMach`, `btnLuu`, `txtNhanXet`, `mListViewThoiGian` and others). The presenter's patient-record query now fills `mMedicalRecord` on each saved sheet. So the sheet can be saved and reopened, but nothing checks that it works.

I'll follow the existing pattern. Clicking `btnThemPhieuHoiChan` raises `FormSelectDichVuPTTT`. To add the sheet "without a service", I select index 0 in its list box and click its first button. I'm inferring that entry 0 means no service, and I still need to check that in the form. Then I wait for `panelData` to become visible and call `WaitIdle`. `btnAdd` may raise a dialog, so it goes through `ModalDialogs.Run`. I set `txtMach` to "88" and save the time with `btnLuu`. Next I put a remark in `txtNhanXet`, click `btnSave`, and wait for the button to disable; the test assumes that signals a finished save. The remark gets a short GUID suffix, so an earlier run's data can't make the test pass by accident.

Reopening is the core check. I wait until `txtNhanXet` shows the text, because loading is probably asynchronous. Then I cast the objects of `mListViewThoiGian` to `MedicalRecord_GayMeNoiSoi_Data` and assert that one has `NhipTim` equal to "88". This pins down that the typed pulse lands in `NhipTim`. Finally I clear `ReportFile.LastFile`, press `btnPrintPhieuHoiChan` under `ModalDialogs.Run`, and assert that the printed sheet holds the remark.